Copying a floor in the dungeon editor loses some of its settings. The copy comes back with the default trap count per floor, boss, and monster house probability. A copied floor should keep every setting of the original, so users don't have to re-enter these after duplicating a floor.

Right now the FloorModel Clone extension is a shallow copy. It carries over the drop item ids, drop trap, item count, BGM number, floor events, make mode and other fields. It leaves out TrapCountPerFloor, Boss and MonsterHouseProbability, and its doc comment says those three reset to defaults. Any caller that clones a floor, probably the editor's duplicate or cancel-edit path, silently drops those values. The boss setting matters in play, since the minimap is built from the floor's Boss, and traps and the monster house likely depend on the other two.

I'll assign the three fields in the initializer beside the other per-floor counts and trim the comment so it only describes the shared lists and room infos. I'm keeping the copy shallow on purpose. These are plain values, so assigning them is enough, and deep-copying the lists would change what existing callers rely on. A test should clone a floor with a non-default trap count, boss and probability, and check that all three match the original.